The Word and Presentation parsers each accept a different reader type for the same XML-reading job, including `WordprocessingMLBaseReader`, `XmlCustomReader`, `AttributeReader`, `OpenXmlStreamReader`, `Reader`, `XmlPullParser`, `IXmlReader` and `Lib`. Element parsers such as form-field properties should all take one shared internal reader type, so callers can pass one reader through the whole document tree.

At the moment `FormFieldProperties` takes a `WordprocessingMLBaseReader`, in both its internal constructor and its private `Parse`. `Parse` loops until the ffData end tag, or stops straight away on an empty tag. Nearby classes take other reader types, such as `HelpText` with the same base reader, `Tab` with `Reader` and `Bar` with `OpenXmlStreamReader`. Because of this, a parent parser holding one reader cannot easily create children that expect another. All these readers seem to do the same thing, probably by wrapping a `System.Xml` reader exposed as `XmlReader`.

I will switch the signatures to `InternalXmlReader` and leave the parsing logic alone. Changing only the type keeps the risk low. Whether `InternalXmlReader` has every member `Parse` uses still needs a check, for example `XmlReader`, `GetAttribute` with `Namespace.Word`, and whatever `Read` it calls. Callers that construct `FormFieldProperties` must pass the new type. A test should parse both an empty ffData and one with child elements, and check the values and where the reader ends up are unchanged.